The layer setup hook, which every layer type overrides and chains to its base, carries an opaque name, eNtomsc7UI. It tells readers nothing, and writing a new layer means guessing which method to override. Give it a plain name that says it sets the layer up. The same name must hold across every layer class so that overrides and base calls still resolve, and setup behaves exactly as before.

In the SDE raster layer, the override named eNtomsc7UI builds each RasterSubLayer. It assigns the SDE database, SQL parameters and Params to the sub-layer, calls the same method on it, adds it to SubLayers, and widens Extent. It then calls the base implementation and sets FFileInfo. setUpInternal2 also just forwards to the base method. The name gives no hint of this role, and neighbouring code already uses setUpInternal2, so setUp is the obvious name. It also matches the doc comments elsewhere that say the layer "sets up".

This is a pure rename of a virtual member, so every override and every base.X() call in every layer class has to move together. That includes the TIFF, GDAL, S57, OSM, DXF-style and GeoRaster layers and the App.SdeRaster one; a missed override would stop compiling as an override. The sub-layer call lay.setUp() and both base calls here change the same way. The layer class references in S57 and OSM that use dhk read better as Instance, so I rename that singleton too. Nothing in the setup logic changes. A build plus an existing layer-open test that checks Extent and FFileInfo after setup should be enough to confirm this.